The command history tests only check that an ordinary sent command is reported with IsScheduled false. Nothing confirms that a command sent as scheduled is stored and reported back as scheduled, so a regression that drops that flag would go unnoticed.

The test already reads back a sent command and checks its CommandCode "W38", its UserName "admin" and its IsScheduled value of false. That covers only the false case. If CommandsFacade.InsertCommandSent ignored its final scheduled argument, or GetHistoryOut stopped returning the column as stored, every current assertion would still pass. I want the true path checked through the same public calls the application uses, in the same style as the small round-trip checks being added to the other facade tests.

I will insert a second command for 17002 rather than 17001, passing true as the last argument, so it does not disturb the 17001 rows that GetScheduledHistory reads next. I will pass empty strings for the dates to GetHistoryOut, which probably means no date filter. Since the history may hold more than one row, I will pick the row by its unique CommandText "37,1,1,17002" and not rely on row order. The assertion should pin IsScheduled to true.